Duplicating a view with the default suffix " Copy" names the result "L1Copy" rather than "L1 Copy". The typed prefix and suffix lose their leading or trailing spaces, so duplicated views get run-together names. The space should be kept exactly as typed.

The view.duplicate action reads prefix and suffix through ctx.Text, which trims its value. That works for most text inputs, but here the spacing is the whole point: the default suffix " Copy" has a leading space that separates it from the view name. After trimming, the suffix becomes "Copy" and the names run together. The existing test accepts this. It even has a comment saying ctx.Text trims the suffix, and it expects "L1Copy (2)". I don't want to change ctx.Text itself, because other actions probably rely on trimming. Instead, inside this action I'll read the raw Text of the matching HubTextInput from ctx.Action.Inputs and fall back to an empty string when there is no match.

The test should then pre-create "L1 Copy", so the duplicate with detailing collides with that name. It should assert that the copy is named "L1 Copy (2)" and that the text note is copied onto it. The taken-name counting is unchanged. The check that a legend cannot be duplicated as dependent stays as it is.